On a machine whose regional settings use a comma as the decimal separator, the setup file gets values like "1,468200" instead of "1.468200". Thresholds, lengths, IOR and backscatter values should always be written with '.' as the separator, whatever the user's locale.

DoubleValue.ToString returns m_Value.ToString() with no format provider, so it picks up the current thread culture. Its doc comment says it gives the number as written to the setup file. On a German or French system, for example, that puts a comma in the file. Whatever reads the file back probably expects a dot, so the file stops being portable between locales. I will pass CultureInfo.InvariantCulture rather than changing the thread culture. Changing the culture globally would also alter what the user sees in the UI. I'll update the comment so the '.' separator is stated as part of the contract.

The same bug exists in the code that writes IOR values with "F6" and backscatter values with "F2". Those calls need the invariant culture too. The code that parses these values back in still needs a look, since it probably needs to match. A test should set CurrentCulture to something like de-DE and assert that DoubleValue gives "1.5". It should also check that an IOR of 1.4682 comes out as "1.468200" and a backscatter of -79.5 as "-79.50".